The configuration class in the SoltaLix namespace returns hardcoded values. Its app id is the literal "YOUR_APP_ID", its version is "1.0.0", its app and root URLs are null, and the rest come from constants in an AuthWin helper. Because of this the app never sees the settings in its mfpclient.properties file. The getters should report the app's real configuration: app id, version, host, port, protocol, context, environment, the derived root and app URLs, and the web-resource flags. A missing key or file should surface as the configuration error the tests expect, not as a silent default.

Right now every getter on this class is a stub or forwards to a static field on WLConfigHelper from the AuthWin namespace. getAppId, getApplicationVersion, getAppURL and getRootURL don't read anything. The others give back whatever constants WLConfigHelper holds, so the host, port and context never depend on the app's own properties file. The tests expect values such as "com.example.sampleapp", a root URL assembled from protocol, host, port and context, and an app URL that adds the services path, app id and environment. None of that can work while the values are fixed. Other files in this project are also dropping their AuthWin dependencies in favour of local implementations, so I want to remove the `using AuthWin` here too.

The plan is to make each public method a thin delegate to a single shared configuration object, reached through WLConfig2.getWLConfig(). Parsing, defaults and URL building then live in one place instead of being copied into every getter. The tests pin down several edge cases, which the delegate has to preserve. A blank protocol falls back to http. A blank port and a "/" context are dropped from the root URL. A missing app id key raises FenmetoException with WL_APP_ID_NOT_FOUND, and a missing file raises WLCLIENT_ERROR. The checksum flag reads the win8 key, or the wp8 key on WindowsPhone. I still need to check that WLConfig2 actually implements each of these cases.